A pulse responder fires its responses' trigger even when the response sits on an inactive GameObject, as long as the component itself is enabled. The pre-trigger pass already skips inactive objects. Responses on inactive children should stay silent on trigger too, so both passes behave the same.

In MusicPulseResponder the trigger loop over Responses calls OnTrigger whenever a response is non-null and its enabled flag is set. A comment there already notes the mismatch: the PreTrigger pass also requires the response's GameObject to be active. So a response on a deactivated child still plays its note on trigger. I'm switching the check to isActiveAndEnabled. That matches what the PreTrigger comment describes and follows Unity's usual meaning of "live" for a component. Adding a separate activeInHierarchy test would only duplicate that, and the now-outdated comment goes away.

In the stinger test I'll add a second Recorder on a child "Off" under the bell and deactivate that GameObject. After the trigger, the bell should still record 72 in both Pre and Notes, and off.Notes must be empty. That check fails while the loop only looks at enabled.